Several order screens misbehave in small but annoying ways. The comment and price dialogs opened from the order grids are never released after they close, so every edit leaves a window behind. The loops that scan the order-list grid only stop when they hit an empty cell or blow up reading past the last row. That throws an exception on nearly every pass and hides real errors in the swallowed catch. Finding an order also highlights its row without making it the grid's current row. I want dialogs cleaned up, scans that end quietly at the last row, and found orders properly selected.

Right now the comment dialogs, cmdDlg in both the per-item comment path and the comment-plus-price path, are created, shown, and read for strComment and strPrice, and then just dropped. A modal dialog shown this way is not disposed when it closes, so its handle lives until the garbage collector gets to it. The fix is to call Dispose once the result has been consumed. It goes after the OK branch and not inside it, so a cancelled dialog is released too. The same pattern is being applied to the other dialogs in the project, such as for2, capture, dlg, couponDlg and form, so this file only needs its two cmdDlg spots.

The grid scans are the bigger issue. GetUnPaidOrdersFromGrid and its sibling walk dataGridOrderList every second row. The two order-number lookups walk column 5. All of them stop only at a null cell or when indexing past the end throws, and the catch treats that throw as normal termination. When the grid is full to the last row with no null cell, which is the usual case, every call ends in an exception. That is slow, it is noisy under a debugger, and it means a genuine failure inside the loop looks like a normal end. I'll guard each loop with iRowNum >= tblOrderListGrid.Rows.Count ahead of the null check, so the bound is tested before the indexer is touched. The step of two in the unpaid scans is fine with a >= test. I'm assuming the grid is always bound to tblOrderListGrid here, and that still needs a look if any path binds it to a filtered or sorted view whose row count could differ.

The ticket-number scan can't simply break at the end. Its catch block does real work: when the order number isn't found in any row, it takes the ticket from the order number. A plain break would send that case down the other exit and change what the caller gets back. So for that loop I'll keep the same control flow but make it explicit, throwing IndexOutOfRangeException when iRowNum runs past Rows.Count. The null-cell break stays as it is. This keeps the fallback exactly as before while making clear that the throw is on purpose.

In the find-and-display routine, dataGridOrderList.Select(iRowNum) only highlights the row. The current-row cursor stays wherever it was, so keyboard navigation and anything that reads CurrentRowIndex act on the wrong order. I'll set CurrentRowIndex to iRowNum before calling Select, so the highlight and the cursor agree. The "failure in display calls counts as not found" behaviour is unchanged.

A test should cover these cases. Fill the order list with rows that have no null cells and check that both unpaid scans return every expected order, with no first-chance exception raised. Check that a ticket lookup for an order not in the grid still yields the fallback ticket. Check that a found order ends up as CurrentRowIndex. Finally, check that the comment dialogs are disposed on both OK and Cancel.